The map tests and the tutorial disagree about the starting armies. The shared test scene pre-places 8 soldiers at the base A and 3 each at B and C. The tutorial scene then patches A and B to 4 each, because the tutorial trains two soldiers at the base (its plus hides above 5) and has B send three, then one. Two sets of numbers for one scene are confusing and easy to break. The shared scene should start with the tutorial's armies, 4 at A, 4 at B and 2 at C. The map tests' expected counts and attack scenarios should be restated for those armies.

Today the shared scene builder sets `_preMadeSoldierNum` to 8, 3 and 3 for A, B and C. The tutorial builder then looks up A and B in `_preMadeSoldierStates` and overwrites their entries with 4. I want the shared builder to carry the tutorial's numbers directly, 4, 4 and 2, and I want the tutorial builder to stop patching them. Then the tutorial and the map tests run on the same armies. While I am in the tutorial builder, I am also moving the map and card wiring onto the real panels: it toggles `MapPanel`, calls `ResetTool(true)` when closing, and parents the card button under `MapButtons`. The shared builder no longer creates its own MapButton and CardButton, so I still need to check where the map tests' "click MapButton" now resolves.

With A holding 4 instead of 8, every expectation in this test file that depends on A's size shifts. Selecting A should report "OneMove: 4", and "Asleep: 0" stays. Training one soldier with the plus gives A 5, with one asleep. Its pack's `oneMoveAvailaible` stays at 4 until the next year, when it becomes 5. The party-value checks do not depend on army size, so they stay as they are.

For the tape dial test I keep three soldiers moving, as before. Previously A went from 8 to 5 and B from 3 to 6. Now I call `Send("A", "B", 1)` and expect A to keep 1 and B to reach 7, so the three soldiers still arrive. For the winning attack on C there are now only 2 defenders. Under army 0.5 that is 2·1.5 = 3, so all 4 of A's soldiers are enough, and I use the default `Send("A", "C")`. We lose 2·1.25 → 2 and 2·0.5 → 1 retreats to F. Those losses leave C with the 2 soldiers the test already expects, so that assertion and the line-drawing checks keep holding. I am rewriting the comments so the arithmetic matches the new armies, rather than leaving the old 4.5 figures in place.

The edge case matters most here. The losing attack must sit exactly on the rule's boundary. Sending 3 against 2 defenders gives 3 < 3, which fails. The enemy then loses 3·0.5 → 1, keeping 1 at C, and none of our 3 return because 3·0.25 → 0. A keeps only the 1 it held back. So I assert that C stays Enemy with 1, A has 1, and "enemy's 1" is shown. This keeps the test pinned to the strict comparison instead of drifting onto a clearly lost fight.

The restart scenario changes as well. When the enemy takes A after a year, it should now hold 2 soldiers rather than 3. It should still be added to `_newMilitaryBases`, and we should still own one state. I keep those assertions so the test still pins the enemy's takeover and its army size.